The loop that collects dosing devices from the eluent level sensors uses cryptic names like ils, ils2 and d, which makes a nested loop over the same collection hard to follow. Rename them to descriptive names so the logic is readable, and keep behaviour exactly the same.

Today the loop walks epm.EluentLevelSensors. For each sensor whose DosingDevice is not null, it runs an inner loop over the same collection and adds that device to every sensor's Dosinos. It then adds the device to epm.Dosinos. The comment above says each sensor therefore lists all units, not only its own. With variables named ils, ils2 and d, the two loops are easy to confuse. A reader could take the inner loop to be a filter on the sensor's own device, when it really broadcasts to all sensors.

I'll rename only: levelSensor for the outer variable, eachSensor for the inner one, and dosingDevice for the device. I won't restructure the code, for example by collecting the devices first. That would change order or duplicate handling, and this change is meant to preserve behaviour: duplicates and null skips stay as they are. Existing tests should pass unchanged. One could confirm that every sensor's Dosinos equals the module's list.